The scheduler service keeps its device applications and its client callbacks in plain collections. Several threads (client connections and the background device work) can touch these at the same moment, which risks corrupted state or exceptions during enumeration. Make access to both collections thread-safe without changing how the service behaves otherwise.

Right now `_SOLRELIOApplications` is a plain `Dictionary<string, SOLRELIOServiceApplication>` and `CallbackList` is a `List<ICallbacks>`. Client connects and disconnects, plus probably the callback broadcasts, can run on different threads. Neither type is built for concurrent writers, so a simultaneous add and remove can corrupt the dictionary, and a foreach over the callback list can throw while another thread registers or drops a client. I want the collections to be safe on their own rather than wrapping every call site in a `lock`, because those sites are spread across the service and a lock is easy to forget at one of them. So I'm moving the applications map to `ConcurrentDictionary` and the callback list to `SynchronizedCollection<ICallbacks>`. That collection keeps a list-like API, so the existing Add, Remove and foreach code should still compile.

`ConcurrentDictionary` has no `Remove`. In the release path I'll use `TryRemove(connectionId, out application)`. The out parameter writes back into the same local, and `application.Device.Stop()` is still called on it afterwards. If another thread has already removed the key, TryRemove leaves `application` as null, so that case deserves a look. Any other `Add` or `Remove` calls on the dictionary elsewhere in the file need the same conversion. The read, ReferenceCount check and remove are still separate steps, so the compound operation is not atomic. A test should drive concurrent connect and disconnect calls and confirm there are no exceptions and that the dictionary ends up consistent.